With several game pads read, `ThumbSticksCombinedX` reflects only the last pad read, so stick input from an earlier pad can be lost. It should combine the left and right stick X of every pad read, clamped to -1..1, so any pad can steer.

In the pad loop, each pad's Left.X plus Right.X is assigned straight to `myInputState.ThumbSticksCombinedX`, then clamped to 1f. Every later pad overwrites what earlier ones set. So a moving stick on pad one is probably wiped out whenever another pad is read after it. The summary comment even documents this last-one-wins behaviour.

The smallest fix is to accumulate with += instead of assigning, and keep the existing clamp after each pad. Because the clamp runs per pad, the order of pads can slightly change the result when values saturate. That is acceptable, since the result stays within -1..1. Accumulating only works if the field starts at zero for each read, so I still need to check that `myInputState` is freshly created or reset before the loop. The summary comment should now describe the sum over all pads.

A test should tilt pad one's left stick while the other pads are not connected. After a couple of frames, `Input.GetPressedState().ThumbSticksCombinedX` should still be clearly positive and no more than 1.